The background upload worker code is cluttered with explicit casts to object wherever a message goes to the logger, a progress report or a string.Format call. The compiler already applies these conversions, so the casts add noise and make the send, buffer-flush and upload routines harder to read and review. Please remove the redundant object casts from these calls so the code reads naturally. Nothing else should change: the same messages must reach the log and the progress handler, the formatted log line must be identical, and the percentages and timings must stay as they are.

In the send and upload paths, the worker wraps almost every argument in an explicit object cast. The exception handler reports ex.Message that way. The logger calls pass "InvioFile", "InvioFileBuffers", "SendFile " plus the file name, "UploadFiles" and their "END" counterparts through (object). The ReportProgress calls on backgroundWorker1 and backgroundWorker2 cast resultMsg, str and str7. The string.Format that builds fileLog casts each of its ten arguments. None of these casts does anything the compiler would not do on its own. ReportProgress takes an object user state, string.Format here binds to a params object array, and a string converts to object implicitly. The casts are just noise, and that noise makes these long methods harder to follow.

My plan is to strip each of these casts and leave the expressions themselves alone. One spot needs care. "SendFile " + fi.Name is currently wrapped in parentheses and then cast, so without the cast the concatenation goes straight in as the argument, with the same value. I'm not touching the surrounding comments about Encoding.Default, the percentage arithmetic, or the Thread.Sleep(500) pauses, because they describe behaviour this cleanup does not alter.

The one place where dropping a cast could in principle change meaning is overload resolution. ReportProgress has the overload with an int and an object, and string.Format with this many arguments falls to the params object array form, so neither can shift. The logger is different. If its Debug method has only an object-typed message parameter, removing the cast changes nothing. If its interface also offers a string-typed or format-style overload, the call would bind to that instead. That might treat a message containing braces differently. The messages here are fixed literals plus a file name, so braces could come only from fi.Name. I still need to check which logging interface _logger is declared as, and confirm that a plain string argument resolves to the same method as before.

For string.Format, sendInfo.guid and the other values might include a value type. Without the cast, it is still boxed implicitly into the params array, so the formatted text is the same. The format string itself comes from the lookup table, and I'm leaving that and the other StringLookup.Entries.GetString calls exactly as they are. I'm not reinterpreting any of their contents.

I'm deliberately not going further. Replacing the string.Format with interpolation, tidying the "this." prefixes, or renaming locals like str3 through str7 would all be tempting, but each widens the review and risks changing behaviour. I'm keeping this to cast removal only, so reviewers can check it mechanically. No other file should need to change, because the public surface of these methods stays the same.

For verification, the project should build without new warnings or overload-ambiguity errors. A test would ideally pin that the log line written for a sent file is byte-for-byte the same as before for a fixed set of inputs. It should also pin that the progress handler receives the same user-state strings and the same percentages, for example 25 when one of four sends succeeds. And it should pin that the logger receives the same Debug messages in the same order, including the "SendFile " entry with the file name.